The update-information dialog's note that the program checks for updates automatically at start-up quotes the version this behaviour began with. That version is formatted in a way that no longer matches how versions are written elsewhere. The note should show it as version plus sub-version. The dialog's resource call should also use the same signature as the other forms, so that it builds and behaves consistently with them.

The form's initializer passes the result of `cInstallInfo.VersionString(40139, nVersionFormat.MajorMinor)` into the ~1 placeholder of resource 10492. The version-format options in `cInstallInfo` are being reworked. Sibling forms are moving from `Full` and `Standard` to `VersionSubBuild` and `Version`. `MajorMinor` has to be mapped onto one of these as well. For a "since version ~1" hint, `VersionSub` fits: the sub-version level is the right precision, and the build number would only be noise. I keep the 40139 argument as it is, and I don't touch the resource text or its German default.

The `cUIWin.Res(mSession, this, ToolTip1, meForm)` call also changes. Other forms (the wiki dialog, the course form, the tutorial start) now pass an explicit empty caption string as a fifth argument. That probably means the optional-caption overload is going away, or its default is changing. I'll match them by passing "", so the caption is still taken from the resources and not set here.

Callers elsewhere that use the old enum names probably need the same update; I still need to check those. A test should check that the label renders the version in the sub-version format, and that the form caption is still resolved correctly when the explicit empty string is passed.